Bowling scoring marks a spare wrongly when a throw right after a spare happens to sum to 10 with the spare's second throw. For example, 3, 7, 3 shows a spare at index 2, which breaks frame display and totals. A throw that begins a new frame after a spare must not count as completing a spare.

Right now IsFinalSpare returns false for an out-of-range index or an index of 0. It also returns false when the previous throw is a final strike. Otherwise it reports a spare whenever fall[index] plus fall[index - 1] equals 10. The check against the previous throw only covers strikes, so a throw that follows a spare is paired with that spare's second ball. With 3, 7, 3, the 7 and the 3 sum to 10 and index 2 comes out as a spare, even though that 3 opens a new frame.

The fix is to treat "previous throw was a spare" the same way as "previous throw was a strike", since both mean the frame just closed. Calling IsFinalSpare recursively on index - 1 keeps the logic in one place. The recursion ends at index 0 and alternates correctly along a chain such as 5, 5, 5, 5. I also update the doc comment.

Tests should cover:
- 10, 3, 7 still gives a spare at index 2
- 3, 7, 3 gives none at index 2
- 5, 5, 5, 5 gives spares only at indices 1 and 3

Callers that score frames probably need a check to see whether they relied on the old marking.